The process-data accessors in the .NET wrapper (reading and writing bits and bytes of the process image) still call the native helper routines by their old names. The interop layer is being moved to one consistent "ecw" naming scheme, so these accessors should call the helpers under that scheme. Until they do, the wrapper is inconsistent and probably will not build against the updated interop declarations. Callers should see no change in behaviour.

GetPdBits and SetPdBits pin a managed byte array and hand its address to CEcWrapper.ecBitCopy. GetPdBits passes the pinned buffer as destination at bit 0 and the image as source at dwBitOffset, and SetPdBits passes the reverse. GetPdByte and SetPdByte use CEcWrapper.ecIntPtrAdd to offset the image pointer by dwOffset and then call Marshal.Copy. These are the only spots in this file that still use the bare "ec" prefix. The rest of the interop surface uses "ecw" names such as ecwCoeGetObjectDescReq and ecwFoeFileUpload, whose return values the callers are also now moving from int to uint. So the helpers are probably being renamed to ecwBitCopy and ecwIntPtrAdd along with that cleanup, and this file has to follow.

I could keep the old names as aliases in CEcWrapper so nothing here changes. But that leaves two names for the same entry point, and the point of the cleanup is one convention. So I'll just switch the four call sites. The arguments stay exactly as they are. The bit-copy order (destination first) stays, and so do the data.Free calls after each copy, so the pinned arrays are still released. I won't touch the offset arithmetic or the copy lengths. I still need to check the project for any other caller of the old helper names and fix those too.

A test should round-trip values through SetPdBits and GetPdBits at an offset that is not byte-aligned, with a length that crosses a byte boundary. That confirms the copy direction is still correct. It should also write and read back a few bytes at a nonzero offset with SetPdByte and GetPdByte, and check that neighbouring image bytes are left unchanged.